The system cache that hands out lookup tables is not consistent when several threads use it. A reader can see that a key is present, have it removed by a concurrent Update or Clear before reading it, and get null instead of the table. Clearing the cache while a table is loading can also discard the freshly loaded table. Reads and clears should behave consistently under concurrent use.

Right now Get checks cache.ContainsKey and then indexes the Hashtable with no lock held. Add loads under thisLock, but the presence check and the read are outside it, so an Update running between them can remove the entry and the read returns null. Clear replaces the cache reference with a new Hashtable without taking the lock. A load that is already running then writes into the old table, and that table gets thrown away. My fix wraps the whole check-then-read-or-load in Get inside lock (thisLock), and does the same for the swap in Clear. That way all mutation and lookup go through the same monitor.

Because Add already locks thisLock, calling it from inside Get's lock re-enters the same monitor. That is fine, since Monitor is reentrant. I prefer this to switching to a concurrent dictionary because the load-on-miss has to be atomic with the check. One case stays as it is: a key with no switch case still returns null. A test should pin down that concurrent Get and Clear never produce null for a key that has a known case.